The GetApplicationDetails converters in the V4_0 sequence setup library still build and consume message types from the 4.0 message library. The other versioned converters (V1_3, V4_9, V4_11, V5_0) are being moved to the 5.2 message library, and V4_0 should follow. Otherwise it hands 4.0-typed request objects to code that probably expects 5.2 types now, and it accepts 4.0-typed response and custom-control arrays. The request conversion and the response conversion for GetApplicationDetails in V4_0 should work entirely in the 5.2 message types. The mapping of ApplicationRegistration and the handling of custom controls should stay as they are.

The V4_0 GetApplicationDetailsParameter class has two static converters. ToReqMessage builds a MessageSetup4_0Library AppReqExtGetApplicationDetails from the SDK ReqGetApplicationDetails. It does this by copying ApplicationRegistration through a CopyValue parameter table. ToResSdkIF takes a 4.0 AppResExtGetApplicationDetails plus an array of 4.0 AppResExtGetCustomControl and produces the SDK ResGetApplicationDetails. When that array is given, entry i supplies the control list for custom setting i of the scan settings. The sibling converters in V1_3, V4_9, V4_11 and V5_0 are all being retyped to MessageSetup5_2Library, so the callers and message layer are probably converging on 5.2 types. V4_0 would then be the odd one out and would no longer fit its callers.

The smallest fix is to swap the 4.0 message types for their 5.2 counterparts in both signatures and in the construction of the output object. The parameter tables and the CopyValue calls stay untouched. CopyTo works by member-name strings such as "AppReqExtGetApplicationDetails.ApplicationRegistration", so it depends on the 5.2 classes keeping the same names and member paths. I still need to check that in the 5.2 library, for the request and for the response fields the ToResSdkIF table lists. Keeping a 4.0-to-5.2 adapter layer would duplicate what the siblings drop, so I am not doing that.

Everything that calls these two methods in V4_0 must now pass and receive 5.2 objects. The project references and any other V4_0 converters that are still on 4.0 also need a look. A test should pin down that ToReqMessage copies ApplicationRegistration into a 5.2 request. It should also check that ToResSdkIF maps the detail fields and assigns control lists by index from the 5.2 custom-control array.